On the 住民税納付先 print screen, choosing the label (tack) output always prints labels for every payee in M_住民税納付先, even when one municipality is picked in the city combo box. Users who want labels for a single 市区町村 have to print the whole set and throw the rest away. When a specific municipality is chosen, only that payee's label should print; when すべて is chosen, every payee should still print, in 自治体コード order as now. The master form test should cover this: with two payees registered, choosing one must give a single label page with only that payee.

The label query in FormMas_CityPrint builds a plain "SELECT * FROM M_住民税納付先 ORDER BY 自治体コード" and opens it as a forward-only, read-only recordset straight on ClassDatabase.DB. The selection in ComboBoxCity has no effect on it, so the tack output prints every payee no matter what is picked. That is the whole bug.

I read the chosen municipality from ComboBoxCity.SelectedItem. Real municipalities are probably ComboItem entries whose Data is the 自治体コード. I treat anything that is not a ComboItem, such as a すべて entry, as -1, meaning no filter. Where a code is chosen, I add "WHERE 自治体コード = @自治体コード" and pass the value through an ADODB.Command parameter of type adInteger instead of pasting it into the SQL text. The recordset then opens from that command with the same cursor and lock types. I keep one code path with the WHERE clause added only when needed, because a second query would copy the ORDER BY and the field handling. I still need to check that すべて is really not a ComboItem, or that its Data is -1, so the sentinel holds.

The current test can't catch this because only one payee exists. It ends by asserting that M_住民税納付先 is empty. I first insert 渋谷区 (131130) directly. In the print dialog I switch RadioButtonTack on and set ComboBoxCity.SelectedIndex to 1, which I expect to be 新宿区 after すべて at index 0. That ordering is worth confirming against how the combo is filled. I print, take Pages.Single() so a second page fails the test, and check that the first 市区町村名 slot holds 新宿区 and the slot at offset 4 is empty, so 渋谷区 did not land beside it.

Since 渋谷区 stays in the table, the final emptiness check has to narrow to 自治体コード = 131041 so it still proves 削除 removed the edited payee. I also extend the comment above the test to mention the label case.